Several story-level behaviours go wrong in play. A ninja killed during his attack's kill pause can get stuck instead of the level restarting. A level spirit with no spawner fails when it disappears. A key on a tilted physical key returns with its sprite and particles turned wrong. A camera zone and a lift react to any collider, such as a shot, not just the ninja. A two-axis moving platform cuts its sweeps short. A climber that finishes its path ignores a path given later. The ninja does not reliably get carried by a roller. These should all behave correctly, with story-play tests covering them.

Each of these faults sits in a different component, but they all show up in a real story level. So I want each one pinned in the story-play test class, built through StoryPlayLevel, with EngineHost.Errors empty at the end. The two kill-pause and spawnerless-spirit cases depend on the death, restart and spirit-disappear paths, and I still need to look at those. The tests state the outcome: after a hit mid-attack, the ninja goes kinematic and input goes off. About 2.5 seconds later, StoryPlayLevel.Current has a live ninja with input back on. Sending Disappear to a collectable with no spawner should deactivate it cleanly.

For the key, Key captures physicalKeyStartRotation and the sprite and particle start rotations. On reset it writes the last two back through world rotation, even after reparenting under a physical key that may be rotated. With the physical key tilted 30 degrees in the test, the sprite and particles come back 30 degrees off. I will assign them as localRotation. The test asserts the absolute w of each local rotation is 1, which is identity. I will also restore the physical key's local scale alongside its rotation, since a carried key could otherwise return distorted.

CameraHorizontalFollowPoint and LiftNinjaParenter have the same flaw: their trigger handlers ignore who entered. A shot crossing the camera zone starts following. Its exit hands the camera back to the ninja while he still stands inside. On the lift, any exiting object gets its parent cleared, and ninjaIn drops to false. The fix I prefer is to return early unless the collider carries a Ninja component. Filtering by layer is the alternative, but I would have to know every layer a shot or enemy uses. The test walks the ninja into the zone and checks the camera sits at the follow point. It then moves the shot out and checks the camera stays. For the lift, a shot inside must not parent anything. After the shot leaves, HandleNinjaParenting must still parent the ninja.

MovingPlatform compares Vector3.Distance to the start against each axis amount. With an X amount of 4 and a Y amount of 1, the Y check trips as soon as total distance reaches 1. Y then flips every step, and X reverses early when Y contributes. I will compare each axis by its own absolute offset. The test runs 240 steps and checks the sweeps: the maximum X sits near 4, the Y extremes near plus and minus 1, with tight ranges.

For the climber, PathComplete does nothing when there is no exit and no queued path, so pathTweener stays set. The doc comment I am writing says a later SetNextPath should start at once, so the finished tweener has to be killed in that last branch. The test embarks on one path and lets it finish at x 22. It then gives a second path and expects y 6.

For the roller, the test drives the mouse to the right and waits for OnRotatingPlatform. NinjaMoverAlpha forces the walk vector's x positive but keeps y. A leftward surface direction therefore has its slope inverted, so I will multiply y by the sign of x. In Mover, velocity magnitude below 0 can never hold, so a zero velocity still sets transform.right. That check should be "at or below zero". Whether both are needed for the carry is something the test will show.